When a colour has every channel at 0 or 255, such as pure black, backcolorval cannot change it, so it returns that colour even if a b_sec label already uses it. It should still find a colour that no label uses, so the background never clashes.

Right now backcolorval loops, stepping the first channel that is strictly between 0 and 255, in the order red, then blue, then green. After each step it checks the new colour against the b_sec labels, using the inner loop over x from 1 to under 42. If no channel qualifies, nothing changes on that pass, so black, white or any other 0/255 mix comes back unchanged even when a label uses it. The docstring even describes this as expected behaviour.

I'll add a final fallback branch that steps red modulo 256, so 255 wraps to 0. After that step red is usually strictly between 0 and 255, so later passes move it through the normal branch. Only red reaching 255 or the 255-to-0 wrap leaves all three channels at 0 or 255 again, and the fallback just runs once more. Red is the natural channel to use because it is already first in the order. I'll update the summary comment to match. A test should pin down that pure black, when a label uses it, comes back as a different colour that no label uses.